The running-challenges list sometimes shows the wrong player's turn. It guesses whose move it is from whether the challenge data holds a first-player score. That guess fails whenever the turn order is not exactly challenger first, then challenged. The list should show whoever the backend says moves next.

Right now, when I build an entry for a running challenge, I set entry.turnStatus by checking whether _challenge.ScriptData contains "player1Score". If it does, I take the last id in entry.playerIds. If it does not, I take entry.challengerId. This bakes in one assumption: the challenger always plays first and leaves player1Score, and only then does the challenged player play. If the backend hands the turn around in any other way, or player1Score is written at a different point, the label is wrong. Taking playerIds.Last() also only makes sense if the challenged player is the last one added.

The challenge response already carries NextPlayer, the backend's own answer to "whose turn is it". So I use that directly instead of rebuilding it from script data. It also removes the only use of System.Linq here, so that import goes.

One edge case: NextPlayer is probably empty once a challenge has finished. Whatever reads turnStatus should still be checked for how it handles an empty value. A test should set up a challenge whose NextPlayer differs from what the old rule would pick, and confirm that turnStatus equals NextPlayer.